Requests sent through VRPresenter are held back until a matching presenter exists, and CheckRequestStack replays them later. Today, whether a request is held depends on whether a matching presenter is subscribed at that exact moment and whether one has ever handled that action type. So a presenter that subscribed once and then went away, before any request of its type was sent, still has requests queued and replayed when it returns. Buffering should cover only the period before a presenter for that action type has ever appeared. After that, requests should be raised immediately, never queued.

Right now `Request` calls `HasReceiver`. That walks the current `eHandleRequest` invocation list and looks for a target whose type, or a base type, is generic with the request's action type among its arguments. If none is found, the request is stashed, unless `mReceivedTypes` already holds that action type, in which case it is silently dropped. `mReceivedTypes` only grows when a request is actually dispatched. So "known" means "has received a request", not "has existed". A presenter that subscribes and unsubscribes without ever getting a request leaves no trace, and anything sent while it is away piles up in `mRequestStack` and gets replayed later.

I want "known" to mean "a listener for this action type has been seen at least once". Instead of a per-request yes/no check, I'll note every generic argument of every current listener's type hierarchy into a cumulative set, renamed `mListenedTypes`. I'll refresh it at the start of both `Request` and `CheckRequestStack`. Then a request whose action type is in the set goes straight to the event, and otherwise it is stashed. That removes the separate "received" bookkeeping and the drop branch. Recording all generic arguments, rather than matching one type, is a little broader. But it only decides whether to buffer, and the listeners still filter what they handle.

There are edge cases. For a request with no generic argument, `ActionType` gives `typeof(RequestArgs)`, and the old code treated any subscriber as a receiver. Now it only counts if some listener's generic arguments include `RequestArgs`, so I need to check whether such requests exist. `CheckRequestStack` invokes `eHandleRequest` without a null check. With a cumulative set, a stashed type could become known through an earlier `Request` call and then find no subscribers, so that path probably needs a guard. For tests, I'll cover these cases. A request sent before any listener for its type is stashed and delivered by `CheckRequestStack` once one subscribes. A request sent after a listener subscribed and then left is raised at once and not queued. Requests for other types stay buffered.